Three race bugs need fixing. In Lap Knockout, a racer who is far behind is only knocked out once they finish the lap themselves. They should be out as soon as every other racer still in has completed it. Leaving the race after a knock-out, with an opponent present, can log an InvalidOperationException once the next scene starts. A racer heading the wrong way can be counted as passing nodes it never reached, for example by cutting across the infield. It then respawns on the wrong node. All three make races unfair or noisy, and tests should cover them.

Statistics counts a node as passed when the racer sits on the far side of the line through that node, measured along its forward. Update checks this against nodes[nextNode] every frame, wherever the racer is. That half-plane reaches far past the node itself. A racer that turns back short of node 3 and drives across the infield can cross the lines through later nodes and have nodesPassed climb. The wrong-way respawn then puts it on a node it never reached. I will only ask Passed while the racer's current nearest node is the next one, so passing can happen only near the node. The alternative of adding a distance threshold to Passed would be one more tuning number. Gating on the nearest node reuses what Statistics already tracks.

The LapKnockout rule in PassNode knocks out the racer completing the lap, and only when no racer still in is behind it. A straggler therefore stays in until it crawls over the line itself. I want the opposite view: when a racer completes a lap, count the racers still in with a lower lap. If exactly one is left, knock that one out. This also makes the old racerCount > 1 guard unnecessary, since with one racer nobody is behind. I still need to check that KnockoutRacer handles being given the player's object from an opponent's PassNode.

The exception after a knock-out is probably an ordering problem. RankManager sorts racers by NextNodeDistance, which needs the node list that Statistics builds in Start. A freshly spawned racer can be ranked before its Start runs, and the sort would then wrap the failure as an InvalidOperationException. Building the nodes in Awake removes that window. I will also move the sort's lambda into a named comparison method so it reads more plainly.

For tests, R9 should race with one opponent, advance a frame after the scene change, and assert nothing logged an InvalidOperationException. R18 should leave the player idle and run until the opponent reaches lap 1. It should then assert the player is still on lap 0, is knocked out, and the opponent is not. R20 should steer the player until it is within 20 of child 3, with nodesPassed at 3. It should then turn to face negative x and wait for goingWrongway and for the car to stop. Finally it should assert that nodesPassed is still 3 and the car sits 2 above child 2 with child 2's rotation.